When a trace is loaded for a second time while a search window is already open, the call tree only regroups and skips sorting, filter loading and usermark loading, so those are missing after the reload. Any exception during loading is also silently swallowed. Every full load should do the complete setup, and failures should be reported.

Right now the early-return branch fires whenever searchWindow is non-null. It builds a new GroupingManager, expands the visible root and returns, so sorting, filter loading and usermark loading run only on the path that creates the search window. That is right for a filter-only update, where doEverything is false and the old item list is restored. A full reload (doEverything true) with a search window still open, though, takes the same shortcut, and the new data is left unsorted, without filters and without usermarks. I'm adding !doEverything to the condition so the shortcut covers only filter-only updates. I'm not dropping the searchWindow check, because the code below probably creates that window. Whether re-running it on an existing window is harmless still needs a look.

The catch (Exception) block is empty, which is probably how this went unnoticed. I'll capture the exception and pass it to FormMain.HandleException. A test should open the search window, trigger a full load, and check that sorting, filters and usermarks are applied. A filter-only update should still take the short path.